The game test class has grown into many small facts, and most of them load the whole World scene just to check one thing. Each new behaviour adds another full world load, and closely related checks, such as knockback and the stats that raise balance, or freezing and burning, sit in separate tests that repeat the same setup. I want the suite reshaped into fewer scenario-style tests. Together they should cover the same behaviours, each test's name should say everything it checks, and the suite should still pass when run in its default configuration.

Right now almost every fact starts with `Load()`, which boots the World scene, builds the player and then runs the engine. Several pairs of tests share that setup and differ only in the last few steps. `LoadingSignsInThenLoadsMenu` and `LoadingFailsWhenUnreachable` both drive the Loading scene. `OfflineWorldMakesOnePlayer` and `PlayerNotOursIsLeftAlone` both load an offline world. The mouse, stick and swimming-hand tests all look at the same `Hand`. The two chest tests both walk to the same chest. The line-renderer test just loads and reads a value, and the void-offset test loads, moves the camera and runs briefly before reading one. My plan is to fold each group into one test that keeps going after its first assertion, so every behaviour keeps an assertion and the world is loaded far less often.

Merging tests changes what state the later steps start from, so each merge needs care. In the knock test, the first knock leaves the player at y 1.4. The old stats test expected y 0 and "100/360" from a fresh world. In the merged test, I raise Strength and Control to 100, call `UpdateStats`, wait out the knock, `HealToFull`, and hit for 100. The player should then stay at 1.4 and show "260/360". I reset the stat levels before asserting so a failure cannot leak raised stats into other tests.

The freeze and burn tests merge naturally because one `Hit` can carry both flags. The old freeze test ran 1.9 seconds before the first knock. So the flash-counting loop shrinks from 120 frames to 95 frames of 0.02, which is the same 1.9 seconds, followed by the knock, 0.2 seconds, and the second knock. The edge case is that all four flashes have to fall inside those 1.9 seconds. If burn flashing runs later than that, the count drops, so the assertion pins the flash count and the final y of 1 together.

For aiming, the half-pushed stick used to be checked only as "cursor x is not 5". Now that the mouse has already put the cursor at y 1, I can say more: a 0.4 push leaves y at 1, and a 0.6 downward push moves it to -5. Setting `swimming` afterwards and moving the mouse to a new position should hide the hand's child and leave `dir.y` at -1. That shows aim stops following input while swimming, which is stronger than the old visibility-only check. The chest test now clears `Inventory.slots` first, opens the chest by interaction, waits 0.5 seconds, and checks pickup, so pickup is tested through the real interaction instead of a direct `Interact(null)` call. I will probably need to look again at whether the 0.5 second wait is enough for the item spawn.

I am also dropping the assembly-level `DisableTestParallelization` attribute. By default xUnit runs the tests within a single class one after another, and they all live in `GameTests`. The shared static state here, such as `LootLockerSDKManager.reachable`, the `Inventory` stats and `Player.Instance`, is therefore probably still touched serially. The attribute would only matter if more test classes appeared. If that happens, the shared statics would need the attribute back or a shared collection.

Other files probably need small matching changes, such as the world builder setting the player's health entity and the chest's item list so these longer scenarios start from a clean state. That still needs a look. For testing, each merged test should fail with a clear tuple mismatch when any of its steps regresses, and the names should list every behaviour checked so a failure still says what broke.